The test comments point at Helper code by unclear numeric labels such as "Helper.4" and "Helper.6". Nobody can find the referenced logic from these labels. The comments should name the actual Helper members they mirror, so readers can cross-check the test against production behaviour.

In this test, the line that nulls out rc.WireSettings1 when its SerialNumbers list is empty carries the comment "как Helper.4". The label's meaning is unclear: it matches no member name I can search for. The same kind of label, "Helper.6", appears in PacketLoadTests, and probably elsewhere in the test project. The step really imitates what Helper.GetObjectToSave does before a save, so I'll reference that member by name. For the packet tests the member is link_ConnectStateChanged. Comments describe intent, so I prefer naming the method over adding a line that explains the number, which would still be unsearchable.

This touches only comment text, with no behaviour change. The assertions around WriteConfigurationToDisk stay as they are. Before I settle on the wording, I still need to check that GetObjectToSave really is where Helper drops empty wire settings. I'll also search the remaining test files for other numbered Helper references and replace them the same way.